When the iterative day-part solver takes a spot, only that spot's current share of the running totals is refreshed. The other spots keep the share they had when they were last taken, even though the totals have grown since. After a sequence like A, B, A, spot B is still counted at its old, larger share. Spot preference decisions then rest on wrong proportions, and the result depends on the order of takes. All spot shares should reflect the current totals after every take, whatever the order.

Right now, after an entity is taken, the code adds its grp and price to the running GRP and Budget totals and adds the entity into spotStats[spot]. It then recomputes currentSpotProbabilities for that one spot only. Depending on pokeConfiguration.SpotCoefsGoals, the share is taken by GRP, by insertions over Insertations, or by budget. Every other spot's entry in currentSpotProbabilities still holds a ratio computed against older, smaller totals. Its share is never lowered when another spot grows the denominator. So the stored shares no longer sum to one, and a spot that was taken earlier looks over-represented.

The fix is to recompute the share for every key in spotStats after each take, using the same three-way branch on SpotCoefsGoals. Another option would be to scale down the other entries by the old/new total ratio. That is more fragile and duplicates the arithmetic. Looping over spotStats.Keys costs little, since the number of spots is small. I keep the same divisions. A zero total would still divide by zero, as it can today. That should not arise right after adding an entity with nonzero grp or price, but it probably needs a look if zero-value entities are possible. Whatever else reads currentSpotProbabilities probably needs no change. It simply sees correct values.

The existing test takes A, A, B and checks that B is preferred next. I'll turn it into a theory and add the order A, B, A. In that case B's share must drop when A is taken after it, and the expected strong preference for B has to hold for both orders.